When a tax form's entry in the HoSoThue.xml config lists field names but omits their types, building the field-type map for that form fails instead of working. Such entries should load, with each listed field mapped to an empty type, so the form's PDF metadata still comes out.

Today, in both places that fill item.MapEtax_XMLFieldType, the code walks fieName and adds fieType[i] for each name not already in the map. When strFieldType is empty, fieType probably has fewer entries than fieName, since it is likely split from that empty string. Indexing it then goes out of range, and the whole form's configuration breaks. The fix is to fall back to an empty string when strFieldType.Length is 0. I am not padding the array or skipping the add, because the field names should still be registered. The same guard has to go into both loops, or one code path will keep failing.

A test should strip the "S,S,D" and "S,N" type lists from the shipped config. It should then check that the 106 record yields "Thông báo phát hành hóa đơn||106_PL|", with empty type slots, and restore the file afterward. Partial type lists, shorter but not empty, are a case this guard does not cover.